Several methods in the road-spawning code still use placeholder local names: roadTypes for a single picked type, index and index2 for two different list positions, and road1 beside road. This makes the pin-advancing rule and the straight-road search hard to read and easy to get wrong. Give these locals names that state what each one holds, so the forward-only pin logic reads correctly at a glance. Behaviour must stay exactly the same; this is a readability pass only.

In the spawn loop, one road type is picked at random from possiblePathTypes. It is stored in a local called roadTypes, which reads as a plural or a collection even though it is a single value, and is then passed to SpawnWithType. UpdateActivePin holds two list positions called index and index2: the position of LastEnteredRoad in activeRoads and the position of lastActivePinRoad. The rule "only change when pinRoadIndex < enteredIndex" is the core of the forward-only behaviour. With bare index names, that comparison and the later check against -1 are easy to misread or swap. In the straight-road lookup, road1 next to the outer road is similarly confusing.

I rename these locals to pickedType, enteredIndex and pinRoadIndex, and candidate. The existing comments already describe the semantics, including that -1 means a missing pin road and that only the entered piece and the next one are searched. The new names make the code match those comments. I leave the index variable in the straight-road lookup alone, because it is the only index there and is unambiguous. I do not restructure anything else. Every comparison, the Mathf.Min bound and the loop ranges stay identical, so there are no edge-case changes. A missing pin road still yields -1 and still allows a change.

The same cleanup is going on in sibling files, with renames and redundant casts dropped, so this fits that pass. Nothing outside these method bodies refers to these locals. Existing tests, if any, should pass unchanged. A quick check worth keeping is that the pin moves only forward when LastEnteredRoad advances, and is not moved when the current pin road is at or ahead of the entered road.